In the staff hiring setup of ClubStaff_Slide, the loop that fills the hire cards uses a local variable named only `num`. It serves as an index into `staffMembers`, and its values 6 and 7 are swapped. A reader has to work out what the variable is before the swap makes any sense. Please give it a descriptive name so the loop reads clearly. Behaviour must not change.

For each entry in `possibleHires`, the loop subtracts one and stores the result in `num`. It sets that value as `internalNumber` on the card first. Only afterwards does it swap 6 and 7, and it then uses the value to look up title, sprite id and type in `staffMembers`. So the name hides that this is a zero-based index into the staff list. It also hides that the swap affects the lookup and not the stored `internalNumber`. I'm renaming it to `staffIndex`, which says what it indexes and keeps the ordering visible.

I'm keeping this a pure rename. The assignment order, the swap and every lookup stay exactly as they are. I'm not pulling the 6/7 swap into a helper or a mapping table. The reason for the swap is unclear, and whatever reads `internalNumber` elsewhere probably relies on the unswapped value. Nothing outside this local scope changes, so no other code is affected. For checking, hire cards for every possible staff value should show the same titles, images, types and boost text as before, especially the two swapped entries.